The GetData converters for the MessageScanBrowser versions each bind their device-side request and response message types to their own per-version message library (3_7, 4_x and others). The message types should come from the 3_6 message library instead, so every converter uses one shared definition of these message types.

This file aliases DevReqExtGetDataNS and DevResExtGetDataNS to the MessageScanBrowser3_7Library namespaces. Incoming device requests and outgoing device responses are typed against those. The SequenceScanLibrary aliases ReqGetDataNS and ResGetDataNS stay as they are. The V3_5, V4_0, V4_1, V4_5, V4_7 and V4_8 converters each point at their own per-version library as well, and so probably do other files in the project. I want all of them pointed at MessageScanBrowser3_6Library.

Here the simplest move is to retarget the two aliases, not rewrite every reference. The code already goes through the aliases, so nothing else in this file should need touching. I still need to check that the 3_6 DevReqExtGetData and DevResExtGetData carry every member this converter maps, since CopyValue copies by name. A member missing from the 3_6 types could mean a compile error or a silently dropped value. A test should convert a populated request and response and confirm each mapped field survives the round trip.